The app has no single call for saving a row in a Sugar many-to-many relationship table, the kind that links a knowledge record to its documents. Forms that create or edit such links need one helper that either adds a new link row or updates an existing one by id. It should report success and hand back the new row's id.

The Sugar module already offers GenerateSugarID, RESTInsert and RESTUpdate, and new forms such as the knowledge form read link tables like gr_knowledge_documents_c. Nothing yet writes those rows, though, so every caller would otherwise repeat the same field building. I'll add one function that takes the table name, the two foreign-key field names with their values, a ByRef RelationID and a bInsert flag. A link row's shape is fixed: id, the two keys, date_modified in UTC in the yyyy-MM-dd HH:mm:ss form, and deleted = 0. That makes a generic helper fit better than one per relationship.

On insert I generate an id, send it, and trust RESTInsert's return only when its length is over 30 and under 40, which is what a GUID-like id looks like. Only then do I write RelationID back and return True. On update I reuse the caller's RelationID and count it a success when RESTUpdate reports exactly one row, passing the result through MakeZeroIfNull first in case it comes back null. Errors go to WriteToErrorLog and the function returns False. A test should check that insert fills RelationID with the returned id and that an update on a missing id returns False. Callers in the knowledge form still need to be wired up.